Two small generic helper classes in the Wapro forms namespace have names that say nothing: `ax` and `bi`. One is the grouping key for product stock by warehouse. The other is a product id paired with its summed stock. Readers of ToStany, UpdateStan and the grouping queries have to open the class to learn what it is. The names should describe what each class holds, with no change in behaviour.

Today `ax<TId, TMagazyn>` holds a product Id and a Magazyn. It overrides Equals to compare both fields by value, so GroupBy can collapse rows of the same product and warehouse before ToStany sums them. `bi<TId, TStan>` carries IdTowaru and Stan into UpdateStan, and the child-product summing builds it per ID_ARTYKULU1. The doc comments already say what each class is. Only the identifiers are opaque, so the fix is a plain rename: StockGroupKey and ProductStockTotal. I am not swapping them for anonymous types or tuples. ToStany and UpdateStan take these types as method parameters, so they need a named type. Keeping the classes also keeps the explicit value equality that the grouping depends on.

Every use has to change in the same step. That covers the constructors and the `as` cast inside Equals, the IGrouping parameter of ToStany, UpdateStan's parameter, and the two `new` expressions in the query code. I should still search the project for any other reference. Behaviour is unchanged, so the existing checks still hold. For example, 3 plus 2 for one product and warehouse should still give st_Stan = 5, and one main product with child quantities 2 and 3 should still total 5.